The method that builds the particle visual from embedded resources never closes the streams it opens: the XAML resource reader and the PNG resource stream are left open. Each call leaks a stream. Make the method release both streams deterministically while still returning a usable element, with its image fully loaded and displayed.

Right now the code wraps the "Particle.xaml" manifest resource in a StreamReader, passes its BaseStream to XamlReader.Load, and never disposes the reader. It then hands the "decosta.png" resource stream straight to BitmapFrame.Create, and that stream is never closed either. I want both in using blocks. For the XAML side, I declare myFrameworkElement outside the block so it is still in scope afterwards, and I dispose the reader once XamlReader.Load has returned. That should be fine, because Load parses the whole stream before it returns.

The PNG is the tricky part. BitmapFrame.Create(stream) uses the default cache option, which can defer decoding until the frame is first rendered. If I close the stream under that default, the image would probably come up empty or throw later. So I switch to the overload that takes BitmapCreateOptions.None and BitmapCacheOption.OnLoad, which forces the pixels to be decoded up front so the stream can be closed safely. A test should check two things: that the returned element's image has a non-null Source with nonzero pixel dimensions after the method returns, and that repeated calls keep working.